Oracle timestamp strings with eight, nine or ten fractional-second digits fail to parse, even though shorter fractions work. Values with that precision are common, so reading them should succeed, keeping the full seven-digit precision that .NET DateTime can hold.

The format table in JalroNia.Oracle lists "yyyy-MM-dd HH:mm:ss" patterns with one "f" per fractional digit. The last three entries use eight, nine and ten "f" specifiers. .NET custom date/time formats accept at most seven "f" characters, because DateTime only resolves to 100‑nanosecond ticks. Those three patterns are therefore invalid, and a string with more than seven fractional digits has no valid pattern to match. Adding more "f" characters cannot fix this.

I keep the seven "f" specifiers and follow them with quoted literal zeros: '0', '00' and '000'. Seven digits go into ticks, and the trailing digits only have to match the literals. One edge case stays: if any digit after the seventh is not zero, these patterns do not match. I accept that limit and do not add rounding here. A test should parse strings with eight, nine and ten digits whose trailing digits are zero, and check that the seven-digit tick value is kept. The existing one- to seven-digit patterns stay as they are.